The comments above the test classes and tests point to "Issue N" and "job N" numbers. Outside the tracker those numbers mean nothing to a reader, and they go stale as issues close or change. Each comment should say what its tests cover, with no issue or job references.

In this file, the class comment on DevScenesTests begins "Issue 17:". The comment above TheRvoExperimentsStepTheirAgentsPastOneAnother begins "Issue 23:". The rest of each comment already says what the tests do: the development scenes run their scripts when started by name, and four agents of radius 1 cross (10, 10) and go on past the centre. The issue prefixes add nothing a reader of the tests can use. The same prefix pattern runs through the other test files: the main menu, web services, skills, challenges, campaign, saves, knights, overmap, battle and Twitch tests. So I am clearing them all together rather than one file at a time.

I am dropping the prefix, not swapping it for another label. I capitalise the first remaining word, so "the development scenes" becomes "The development scenes" and "in each RVO experiment" becomes "In each RVO experiment". Where a prefix named particular jobs, as in the campaign comment, the wording may need a small rewrite so it still reads as a sentence. Only comments change, so there is no behaviour to test. The existing tests should still build and pass as before.